Three things in the setup wizard misbehave. Reinstalling from a newer distribution can still take its files from the directory the program was installed from before, so the new version never lands, and it must not lose the user's own files. Cancelling an install mid-copy is reported only as a warning, so the run can look completed. Clicking the Local tab in the auto-renew settings does not make it the selected tab, so the user's choice is ignored. Each case should behave as the user expects, and a wizard-flow test should pin it down.

When the install runs, the controller parameters are built with SetupDirectory set to info.SetupDirectory ?? setupDirectory. The value in info probably comes from the earlier install. If so, a reinstall started from a new distribution folder takes its files from the old source whenever that value is set. The directory the user actually launched from should win, and info.SetupDirectory should only be used when no directory was passed in. So I swap the order of the two operands. I don't add a special rule for reinstalls, because the flipped fallback covers both cases.

Cancellation is handled by catching UserCancelledException and passing its message to ResultMessagesHandler as ResultMessageType.Warning. That probably leaves ContainsErrors false, so the finish page's wording and its exec checkbox act as though setup worked. A cancelled install has not completed, so I report it as WarningError. The message text stays the same; only its weight changes. I leave the generic Exception branch alone.

In the renew settings model, the three tab view models sit in _viewModels, and the selected tab only changes through SelectedTab. The view binds each tab's IsSelected, though, so a click sets IsSelected on a tab and nothing in the main model hears about it. Pushing IsSelected into SelectedTab from the view is one option. I would rather have the model react to what the view already binds. In the constructor, after the tabs are created, I subscribe to each tab's PropertyChanged. When IsSelected turns true, I set _selectedTab to that tab's index in _viewModels and call SetSettings, so the ini flag follows the choice just as it does when the tab is set in code. I only react when IsSelected becomes true. Otherwise the tab being deselected would fire too and could override the new choice. I assign the field rather than the SelectedTab property, so the handler does not loop back into setting IsSelected. I still need to check whether anything relies on a SelectedTab change notification after a click.

The existing renew-settings test sets SelectedTab directly, which skips the path a real click takes. I change it to set LocalTab.IsSelected = true. It then still checks that LocalRootDir is used once Next is clicked.

For the reinstall, I add a test that installs once, writes a user file into the install directory, and then writes version 2.0 of the distribution to a second folder. It runs the wizard from that folder through the task selector, the install page and shortcuts. The test checks that SaveUserFiles is on by default, that the result reads "Setup completed successfully.", and that the installed version is 2.0. It also checks that data/readme.txt has the new text and that user.txt still says "mine".

The cancel test needs the copy to be in flight when Cancel is clicked. I make one distribution file a named pipe with mkfifo and hold it open from the test, so its copy blocks. I click Cancel on the exec page, then release the writer. The test asserts "Setup finished with errors.", that the error list is just Msg.CancelledByUser, and that there is no exec checkbox. It also asserts that the later readme was not copied, that the program is not installed, and that ContainsErrors is true. Relying on mkfifo ties this test to systems that have it, which I should keep in mind for CI.